Pen widths and drawing scale factors in the custom-painted controls each hard-code 96 as the logical DPI baseline. That number is copied into many paint routines, so they can drift apart. All of them should use the single baseline the DPI helper already defines, so outlines scale consistently across monitors.

In this panel's OnPaint the outline pen is built as 1.1f * DeviceDpi / 96f. The rounded-path corner radius already goes through LumetraDpiMetrics.Scale, so the path and the stroke width are scaled by different means. The same raw 96 divisor appears in the sibling controls: the tab strip separator and tab outlines, the caption buttons, the slider track and the chart's dpi factor. I want every one of them to divide by LumetraDpiMetrics.LogicalDpi. The baseline then lives in one place, and the stroke math agrees with whatever Scale uses.

I am not writing a new helper for pen widths. That would touch more call sites for little gain. Swapping the divisor leaves each multiplier and each Math.Max(1f, …) clamp as it is. Division has to stay floating-point. Here 1.1f * DeviceDpi is already a float, so dividing by LogicalDpi is fine even if it is an integer. In expressions like DeviceDpi / LogicalDpi with no float factor first, I need an explicit (float) cast, or the division would truncate. A test should check that at 96 DPI the pen width stays at 1.1, and that at 144 DPI it becomes 1.65, assuming LogicalDpi is 96.